The rectangle type can only be offset through its oddly named `Offseted` methods. Callers in other parts of the source model and design code expect `OffsetBy`, taking either a point delta or separate X and Y deltas. Without it they do not compile. Both overloads should be available, behaving exactly like the existing offset.

SMRect already has `Offseted(SMPoint)` and `Offseted(double, double)`, which return a new rectangle moved by the delta. Callers elsewhere use the name `OffsetBy` with both overload shapes, probably the resize and container-rule code changing alongside this. That name does not exist on SMRect, so those callers cannot compile. I could rename `Offseted`, but it is public and other code likely still calls it. Adding `OffsetBy` as thin forwarders keeps both names and guarantees identical results, since the logic stays in one place.

Each overload simply returns the matching `Offseted` call, so empty rectangles and negative deltas behave exactly as they do today. The XML docs should point at the existing methods. A test should check that `OffsetBy(p)` equals `Offseted(p)`, and that `OffsetBy(dx, dy)` equals `Offseted(dx, dy)`, for positive, negative and zero deltas.